Several spark tables and the code that loads them need to get a table's load settings without first having an instance of that table. Today the only way is to build the settings by hand inside each table class. Callers expect the settings to be reachable by table name (NpcInfo, PrtsPage, PsActivity and the others in that group). Tables read from the client's config folder also have no way to give their file path or say whether arrays keep their written order. Until these exist, the dependent code cannot compile, and every caller keeps rebuilding the same settings.

Table.Config currently holds the spark data root, the table name, the hotfix flag and the shared Instance. The spark table base builds its settings inline in GetConfig from Instance.sparkDataRootDir and GetType().Name. That pattern only works once you have an instance of the table class. Code that needs the settings for, say, NpcInfo or FertilizeData before any table object exists has no source for them. Config-folder tables also have nowhere to record their file path or array-order preference. I am adding SourcePath and KeepArrayOrder as plain fields, plus a small UnityConfig holder whose CfgPath defaults to "Config/".

For the per-table settings I am adding one static property per table that goes through a private Named helper. The helper copies sparkDataRootDir from Instance and sets the name. I use nameof so the string follows the property name when it is renamed. The helper returns a new Config on every access and does not cache a shared object, for two reasons. A caller that edits its copy cannot affect anyone else's. The root is also read from Instance at access time, so a root set after startup is still picked up. This matches what the spark base's new DefaultConfig does. I cannot reuse DefaultConfig itself, because it depends on GetType() of an instance. These settings leave hotfix, SourcePath and KeepArrayOrder at their defaults. Instance must be set before any of the properties are read.

Other places change alongside this. GetConfig in the spark base now returns DefaultConfig. CreateMap becomes virtual, with a default that builds the map wrapper from the map. A test should check four things: each named property's name equals the property's name, its root equals Instance's root at the time of access, two reads return distinct objects, and hotfix stays false. I still need to check which callers set SourcePath, and whether they expect CfgPath to be joined onto it.